The generated descriptor interfaces for polymorphic lists and properties are too heavy. Every concrete subtype, such as each RTE event kind in IEventsDescriptor, port prototypes, connectors and com specs, gets three members: AddNew…, TryAddNew… and CheckAddNew…. The last two are noise for most users, make the interfaces hard to read, and force every implementation to carry two extra members per subtype. The descriptors should expose only the plain AddNew… or SetNew… factory per subtype, across all of these descriptor interfaces, so that the API surface is small and consistent.

Today each nested descriptor interface, IEventsDescriptor for example, derives from IListDescriptor<IRTEEvent> and declares a triple for every concrete event type. AddNewTimingEvent returns the new ITimingEvent. TryAddNewTimingEvent returns an ElementCheckResult and hands the element back through an out parameter. CheckAddNewTimingEvent returns only the ElementCheckResult. IEventsDescriptor covers twelve event types, so it has thirty-six members, and only twelve of them express the intent. The same pattern appears in the single-valued property descriptors, IInnerPortIrefDescriptor and IModeGroupIrefDescriptor, as TrySetNew… and CheckSetNew….

The Try and Check members are mechanical duplicates of a precondition check. Every implementer of these interfaces must provide them for every subtype, which multiplies code across the many generated descriptor files. I am treating the plain factory method as the contract. Any pre-check that callers still need should sit in one generic place, not repeated per subtype. Whether IListDescriptor or IPropertyDescriptor already offer something like that needs a look before I rely on it.

I considered keeping the members and moving them into extension methods or default interface implementations. That would keep the surface just as large, which is the thing I want gone. A single generic TryAddNew<T> is possible too, but it would be a new API, and nothing here requires one. Removing the members outright is the simplest consistent result. It also lets me drop the using for torneTec.ZalmeRa.Entities.EntityFoundation.Core in each of these files, because within these interfaces ElementCheckResult is the only thing that needs it. I must confirm per file that nothing else in the file still uses that namespace, or the build breaks.

The removal has to be applied uniformly to every descriptor interface built on this pattern: events, ports, connectors, sender/receiver annotations, server call points, port interface mappings, com specs, and the iref property descriptors. If I leave one half-done, the API becomes inconsistent. Classes implementing these interfaces will probably still define the Try and Check methods. Once those methods are no longer interface members, they become dead code or explicit-implementation errors, so they need to be removed too. Any callers of TryAddNew… or CheckAddNew… must be found and rewritten to use AddNew… directly, or whatever generic check exists. If the interfaces come from a generator template, the template has to change as well, or the members will come back.

A test should pin down that every AddNew… and SetNew… factory still creates and attaches the right concrete type. Where it applies, it should also check that the returned instance is an element of the list or the value of the property. A reflection-based test over the descriptor interfaces can assert that none of them declares a member whose name starts with TryAddNew, CheckAddNew, TrySetNew or CheckSetNew. That stops the pattern from creeping back in. A full solution build is the main check that no implementer or caller was missed.